In the stock integration service, the boolean that controls whether quantities on pending orders are subtracted from stock is spelled "utilizarPedidosPentesEstoque" everywhere it appears: the single-item Integrar, the batch IntegrarEstoque, and PopularEstoqueIntegracao. "Pentes" is a typo for "Pendentes", so the name does not say what the flag means. Anyone reading or searching the code for pending-order handling can be misled. The identifier should be spelled correctly everywhere it is used in this file, and the behavior must stay exactly as it is.

Today the batch path reads the order configuration through PedidoRepositorio.BuscarConfiguracoesPedidos. It takes ValidaEstoqueQuantidadePedidoAnterior from that result and falls back to false when the configuration is null. It stores the value in a local named utilizarPedidosPentesEstoque and passes it to PopularEstoqueIntegracao for each kardex item. The single-item Integrar has a parameter with the same misspelled name and forwards it the same way. PopularEstoqueIntegracao uses the flag to choose between NumeroEstoque and NumeroEstoque minus NumeroQuantidadePedidos. The doc comment already describes this as subtracting "pending order quantity", so the name disagrees with its own documentation.

The problem is only the spelling: "Pentes" should be "Pendentes". I am renaming the local and both private method parameters in every place they occur. I considered renaming the flag after the configuration property ValidaEstoqueQuantidadePedidoAnterior instead, since that name also appears in the code. I am not doing that. The current name says what the value is used for at this point, which is deducting pending orders, and that matches the summary comments. Correcting the typo is the smallest change that removes the confusion.

All three identifiers are private parameters or locals, so nothing outside this file can depend on them. The Integrar parameter is positional and probably has no named-argument callers, but I will still search the project for the old spelling to confirm that nothing passes it by name. The null-configuration fallback and the subtraction stay as they are. That includes the documented case where the result can go negative, for example stock 50 with 12 on orders sends 38, and smaller stock can produce a negative number.

No new test is needed for the behavior itself, because nothing about it changes. If tests already cover PopularEstoqueIntegracao through the batch path, they should still check two things: with the flag true, the sent stock equals NumeroEstoque minus NumeroQuantidadePedidos; with the flag false, or with no configuration, the sent stock is the raw NumeroEstoque. A successful build and those existing assertions are enough to confirm the rename is complete.